When one pupil switches to the special language L00 (keys shown instead of texts) or L100, other pupils' pages change too, and they start seeing keys. The special-language choice should apply only to the session that made it. Other users' pages should keep their normal texts.

In the localization class, the getter reads Session[SpecialUILanguageKey] on every call but stores the value in the private static field specialLan. Every request shares that field, so concurrent requests can see another user's value. The language switcher makes this worse. For L100 and L00 it writes ConfigurationManager.AppSettings["ResourceEnable"], which is application-wide. For L00 it never stores the code in the session at all, so this one pupil's choice becomes global state.

I'll turn specialLan into a local variable, since it is only needed within the call. In SpecialLanguageSwitchSetting I'll stop writing ResourceEnable in every case. L00 will set Session["SpecialUILanguageKey"] the way L100 already does, and the default case will still clear it. The session remains the single source of truth. I'll update the doc comment to say the setting is per session. Anything else that reads ResourceEnable probably needs a look. A test should log on two clients, switch one to L00, and check that the other's Learning page contains no "#xx-XX_STR_" keys. Afterwards it should switch the first client back to en-GB.